The "Auto Program" checkbox on the NCD admin form does nothing. ProgramME starts the programmer for every checked station whether or not Auto Program is ticked. With the box cleared, it should start nothing for any station and show no message. With the box ticked, it should start the programmer as it does now, with "-P" in the arguments. The programmer's output should also be captured instead of going to a console.

Inside the per-station loop, ProgramME builds AutoProgramflag, which is " -P" only when AutoProgram is checked. It then starts the process whenever ProgrammerType is true. So the checkbox only changes the argument string and never decides whether anything runs. The current test expects arguments without "-P" even though AutoProgram is unchecked, which confirms the programmer still launches. I'll wrap the ProgrammerType block in a check on AutoProgram. I could drop the flag variable, but once the guard is in place, " -P" always ends up in the arguments of any started process, so leaving it is harmless. Unchecked means no process starts and nothing is shown to the user.

I also want standard output redirected. That needs UseShellExecute set to False, and the code already sets it. I'll do the same in the ATMEL Studio flashing path around line 570. A test should run ProgramME once with AutoProgram cleared and once with it checked. It should assert that only two argument lines are recorded, one per station (-A64 and -A66), and that both contain "-P -X". This proves the unchecked run started nothing.